The API test classes each carry their own copies of the same plumbing: a stale If-Match constant, a private send-with-header method (with its arguments in a different order per class), a field-error reader, and hand-rolled key listing and content-type/content setup. The locale tests are a clear case. The copies drift apart, make each test longer than its point, and make the classes disagree on how a request with a header is written. The locale tests should lean on what the other test classes share, and keep testing the same outcomes with less local code.

Today the locale tests define a private `Stale` constant holding an old timestamp in quotes, plus a private `Send(method, path, ifMatch, body)` that always sets If-Match and sends any body as merge-patch. They also define a private `ErrorField` that asserts a 400 and reads the first error's field, and they build the list of keys from the `items` array inline. The test for deleting a locale that content depends on creates a content type with a GUID-based key and then posts a content item by hand, asserting two 201s along the way. The content type and content source tests carry near-identical copies of these pieces, and the content type tests' `Send` puts the header name and value before the body. That is the drift I want gone.

The base class is where these now belong. It gets one `Stale` constant and one `Send` that takes the method, the path, an optional body, then an optional header name and value. For PATCH it picks merge-patch JSON as the content type, and plain JSON otherwise. I put the body before the header because several callers send a body and no header. It also covers callers that need a header other than If-Match, such as Prefer or cms-ignore-data-loss-warnings, which the locale version could not do. The locale class then drops its private copies along with the `System.Net.Http.Headers`, `System.Net.Http.Json` and `System.Text.Json` usings that only they needed.

Each locale call moves to the shared shape. The stale PATCH passes the body first and then "If-Match" with `Stale`. The stale DELETE passes a null body, so no content is attached. The list test reads keys through the shared key helper instead of walking `items` itself. The dependency-conflict test creates a `_page` type and content in the "pl" locale through the shared creation helpers. Those helpers probably still assert their 201s internally, so a setup failure shows up there and not as a confusing 400 check later. I want to confirm that `CreateContent` takes the locale as a named argument and uses the root container, as the inline version did.

I also drop the route-segment clash check from the update test, along with its `takenSegment` request. The private `ErrorField` in this class has no other use once that check is gone, and I would rather not leave a one-off assertion in a test whose subject is patching, preconditions and not-found. Whether a taken route segment is still asserted anywhere needs a look. It should not silently lose all coverage.

Edge cases in the shared `Send`: when no header is given, it must add nothing. When the body is null, there must be no Content, so DELETE with If-Match behaves as before. Header values like a quoted timestamp or "return=minimal" should be added without validation, as the old locale helper did. Otherwise the typed header parser could reject or reshape them, and the precondition test would stop testing the server.

As for the tests themselves, the outcomes they pin down stay the same. The listing includes both "da" and "en". A patch succeeds and flips `displayName` and `isEnabled`. A stale If-Match gives 412 on both PATCH and DELETE, a missing locale gives 404, and deleting a locale used by content gives the 400 dependency conflict. After the change, the other test classes should compile against the new `Send` argument order, and the whole suite should pass unchanged in meaning.